CacheSystem<T> keeps its backing store in static fields shared by every instance of the same T, so the last-constructed instance decides which store all of them use. An instance created without an HttpContext must keep using MemoryCache, and one created with it must use the HTTP cache.

Right now the constructor checks whether HttpContext.Current and its Cache exist. If not, it assigns MemoryCache.Default to the static mc and sets up removedEntry. Otherwise it assigns the static httpCache and sets up removedItem. The callbacks are per-instance, but the stores are static. Because httpCache starts null and is never cleared, it probably wins once any instance has been built under an HttpContext. So an earlier instance that only has removedEntry can end up writing to the HTTP cache with no matching removedItem callback. Its removal events would then be lost or wrong.

The simplest fix is to make mc and httpCache instance fields. Then each instance pairs its store with its own callback, and I update the summary comment to say so. I should still check the methods that branch on mc or httpCache, since they read them without a class qualifier and should pick up instance fields unchanged. A test should build one CacheSystem<Uri> with no HttpContext, then set HttpContext.Current and build another. Both instances should then store and report removals through their own store.